Two dialogue bugs need fixing. When a dialogue runs past its last command, the game still believes a dialogue is on screen, so anything that checks that state stays blocked. Also, a dialogue line with a long run of characters and no space breaks the line wrapping. Both cases should behave normally.

When commandListIndex reaches commandList.Count, the dialogue sets IsFinished and returns, but it never clears GameData.Instance.IsDialogueShowing. The global flag stays true after the dialogue has ended. Other systems that check that flag probably go on treating a dialogue as active. I will clear the flag at that same end-of-list point, just before IsFinished is set. I still need to check whether other finish paths in the class clear it already, and whether they should.

The wrapping loop splits once i - segmentStartIndex exceeds charCountPerLine, and it always cuts at lastSpace. If the segment has no space after segmentStartIndex, lastSpace is at or before it. The Substring length is then zero or negative, so the line is empty or Substring throws, and setting i to lastSpace + 1 can move backward. In that case I will hard-break at i and keep i where it is. A test should feed a run of characters longer than a line with no spaces, plus a normal spaced sentence, and check that neither throws or loops and that the spaced line still breaks at its space.